On the car card under Mono, deleting only the selected diagnosis reports (選択診断履歴削除) does not work reliably. Tapping a report's tick box may not toggle it. Clicking the column header does not tick or untick all rows. A tick can also snap back to a stale value once focus moves to the delete button. Ticks should behave as they do on .NET: one tap flips a row, the header toggles all rows, and the ticked reports are the ones deleted after the confirmation. Only the car card's selected reports should ever be removed.

Today the report list handles everything in CellClick. A header click arrives as row -1 and toggles all rows there. A body click on column 0 flips the row by checking `ckCell.Value == ckCell.TrueValue`. That comparison is between boxed bools by reference, so it never matches and a ticked row is never unticked. Mono also raises no CellClick for the header row, so the toggle-all path never runs there. On top of that, Mono starts a cell edit on a checkbox tap whatever the EditMode, and it writes the stale edit value back when the grid loses focus. The user ticks a row, clicks delete, and the tick is undone.

I'll move the header toggle into a ColumnHeaderMouseClick handler. Both runtimes raise that event, so it is better than special-casing Mono's missing CellClick, and CellClick can ignore row -1. The flip should compare with object.Equals. In the shared column setup I'll make the checkbox column ReadOnly so no edit begins. The grids already set the value in code, so nothing else needs the edit path, but other grids using that column builder probably depend on the same behaviour. The engine list test, for example, should now tick by a real click and then move focus, instead of calling SetCheck.

The test needs a click helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc at the centre of a cell, with row -1 meaning the header. I'll seed two reports, one finished and ticked at load. The test untaps the finished one, checks that the header ticks both rows and then clears them, and ticks the other report. It then moves focus to btnDeleteReport and deletes. It should assert a single confirmation containing 削除されます, and that only the 車検 report remains.